The game doesn't build against the newer XNA-style framework we're moving to. In that framework `Color` lives in the `Microsoft.Xna.Framework` namespace, not under `Microsoft.Xna.Framework.Graphics`. Every place that spells out the old fully-qualified name fails to compile. In the shop and mission code that includes the tab and button colour properties, the lerped tab tints and the escort ship's radar colour. I want this file to compile against the new framework with every tab and button showing exactly the same colours as before, so the port can continue.

This file defines a family of shop and mission item classes. A base class exposes a virtual `TabColor`, which returns `PersistentData.instance.UIColor`, and a virtual `ButtonColor`, which returns white. Subclasses override these. Some return a plain named colour such as Blue, Green, Red or Yellow. Others return a tab tint made with `Color.Lerp` between the UI colour and a named colour at 0.5. There is also a static `TheColor` on the transport item, which its `TabColor` override returns. One spot sets `info.radarColor` to yellow for an escort cargo ship. Every one of these writes the type out in full as `Microsoft.Xna.Framework.Graphics.Color`.

The cause is purely where the type lives. In the framework we're targeting, `Color` sits directly in `Microsoft.Xna.Framework`, so the `Graphics.Color` path no longer resolves. No behaviour is wrong. The file simply can't compile. Other files in the port hit the same issue: a radar marker's `color` field, the ribbon trail `startColor` and `endColor`, and the inventory `descPanel` colour. So this is one piece of a mechanical, codebase-wide rename.

I could add a `using Microsoft.Xna.Framework;` and write plain `Color`. But I'm keeping the fully-qualified style the file already uses, changing only the namespace portion, so that I don't need to check whether a bare `Color` is ambiguous with anything in this file's scope. It keeps the edit minimal and easy to review. The public signatures change only in the spelled-out namespace of the same type. Every override must change in step with the base `TabColor` and `ButtonColor`. If I miss one, that override's return type won't match the base declaration and it won't compile.

The values themselves stay identical. White, Blue, Green, Red and Yellow are the same named colours. The `Lerp` calls keep the same arguments and the same 0.5f factor. `UIColor` is used unchanged, though it only lines up if `PersistentData.instance.UIColor` is itself the new `Microsoft.Xna.Framework.Color`. That still needs a look; probably it has been or will be migrated in the same sweep. The same check applies to `radarColor` on `ObjectFactory.RandomShipInfo`, which has to accept the new type.

Beyond this file, anything that consumes `TabColor`, `ButtonColor` or `TheColor` must also expect the new type. That probably means the shop UI that draws tabs and buttons. It's worth a search for any remaining `Graphics.Color` spellings. The other edits in the port also move `using MyFramework.Gui;` to `using static MyFramework.Gui;`. That doesn't touch this file as far as these members go, but it signals the broader API shift.

For verification, the first bar is simply that the project builds. Beyond that, a small check should pin down that each item type still reports the expected colours. The base `ButtonColor` should be white. The overrides should give blue, green, red, yellow and red. Each lerped `TabColor` should equal a 50/50 blend of the UI colour with its tint. The transport's `TabColor` should equal `TheColor`. The escort's radar colour should be yellow. A quick visual pass through the shop tabs would confirm nothing shifted.